The designer controller's persistence code imports many namespaces it no longer uses, and it still reaches graphics item types through namespace imports that no longer fit how the graphic engine exposes them. The file should compile cleanly with only the imports it needs, and behave exactly as before.

The file imports the DynamicEngine business objects, style and logic-layer namespaces, plus several GraphicEngine.GraphicsItem namespaces including Animations and Animations.Base. As far as I can tell the persistence code uses none of the DynamicEngine ones. The graphics item types seem to be reached now as members of a GraphicsItem type under GALVONIX.GraphicEngine, so I will import them with a single using static directive rather than the old namespace imports. I could fully qualify every reference instead, but that touches far more lines and makes the code harder to read.

The same cleanup is happening across the controller. Some sibling files add local aliases such as TextItem and Picture to avoid ambiguous names. I still need to check whether this file has a Picture or TextItem clash once the static import is in place. Nothing here should change behaviour, so the real test is that the project builds and that existing save and load of pictures round-trips unchanged.